When macro extern variables are handed to the config control as text that is not XML, such as "speed=10", asking the control for its variables back should yield an empty vars list in the usual shape. It should not fail. Callers should get well-formed output whatever input came before.

GetExtVars builds the Macro-ExtVars/vars XML by looping over _model.Variables. The file header says it expects SetExtVars to have run. When SetExtVars is given text that does not parse as XML, the model's Variables list is probably never filled and stays null, so the loop throws. How SetExtVars treats the parse failure still needs a look.

I'd rather make the writer tolerate a missing list than make SetExtVars always assign one. Falling back to an empty List<ExternVar> in the foreach is local and covers every path that leaves Variables null, including GetExtVars called with no SetExtVars at all. I'll reword the header to say there is no var before a successful SetExtVars. The test calls SetExtVars("speed=10"), loads GetExtVars into an XmlDocument so well-formedness is checked, and asserts zero vars/var nodes under the document element.